The product-info service address is fixed in the code, so download links and spec-sheet links always point at one hard-coded server. It cannot be changed without rebuilding. Sites need to point the program at their own service through the program's .config file, with the appSettings key "ProductInfoURL". Without that key, it should fall back to this machine. Separately, the brand-check function has an unclear name. It should get a name that says which brand group it tests.

Right now `CreateDownloadURL` and the spec-sheet branch of the cache/URL code each build a full literal address to ProductInfo.aspx and append their own query strings. So the host and path are repeated, and nothing outside the code can change them. I'm adding one shared `ProductInfoURL` property. It reads `ConfigurationManager.AppSettings("ProductInfoURL")` once and falls back to a local-machine default through `If(...)`. Both call sites then prefix it to "?get=file&name=" and "?get=specsheet&url=…".

I make it a shared property rather than an instance value because there is one service per process. A settable property also lets tests or startup code override it without touching the .config. This follows the pattern the new `Locate` class uses for its own service address. The configured value has to be the full page address with no query string, because the code always appends "?". The project probably needs a reference to System.Configuration; I should confirm that. The summary says the update script also uses this address, so any other hard-coded copies in the project still need a look.

The brand check keeps its exact-match `Select Case` logic. Only the name changes to `isABLBrand`, so every caller of the old name has to be renamed in the same change.

Tests should pin these behaviours down:
- With the key set, `CreateDownloadURL("x")` returns exactly the setting followed by "?get=file&name=x".
- Without the key, the result starts with the default.
- The spec-sheet URL uses the same prefix as `CreateDownloadURL`.
- `isABLBrand` still returns False for names with padding.